Opening the loyalty (fidélité) section fills every one of its sub-panels at once: tiers, cards, rewards, rules, ledger and segments. There is no way to move between them individually from their buttons. Navigation should open the loyalty view on the cards sub-panel, and each sub-panel button should switch to its own panel. Users then see one coherent panel at a time.

Right now BtnLoyaltyNav_Click hides every view, makes ViewFidelite visible, and loops over six panel names, "PanelLoyaltyTiers" through "PanelLoyaltySegments", calling PopulateLoyaltySubPanelData on each. Nothing chooses which sub-panel the user is on, and the sub-panel buttons have no handler that switches between them. I'll route both paths through ShowLoyaltySubPanel. Navigation calls it with "PanelLoyaltyCards" as the default. I still need to confirm that ShowLoyaltySubPanel handles both visibility and population, because this handler will stop populating the panels itself. A small BtnLoyaltySubPanel_Click reads the panel name from the button's Tag. That way one handler serves every button, and I don't need six near-identical methods.

If the sender isn't a Button or its Tag is missing, the handler passes an empty string. ShowLoyaltySubPanel then has to tolerate an unknown name without throwing, and that needs a look. The XAML buttons need their Tag values and their Click wiring pointed at the new handler. A test should check that navigation leaves only the cards panel visible, and that clicking a tagged button shows that panel alone.